The thermostat info message keeps its wire field numbers in two places. A private enum drives reading, but size calculation and writing repeat the same numbers as bare literals. Renumbering a field in one place can quietly break the other. The enum also has confusing names: field 1 is called ClimateUnitLabel, although it carries Title, and field 4 is misspelled HumidityHader. The file also imports a Helpers namespace it never uses. I want one source of truth for the field numbers, names that match the properties, and no dead import, while the bytes on the wire stay exactly the same.

Today TstatInfoMessage has a private TstatInfoField enum that MergeFrom switches on to decide which property a field fills. CalculateSize and WriteTo ignore that enum and pass literal numbers. They use 1 through 7 for the headers, units and bounds, 9, 11 and 13 for the supported-mode, fan and schedule enums, 10, 12 and 14 for the repeated label strings, and 16, 17 and 18 for the boost label, tile location and step size. Nothing ties a literal to its enum member, so read and write agree only because someone kept them in step by hand. The doc comment even has to explain that ClimateUnitLabel is the number Title is sent under, and MergeFrom carries a comment explaining the same mismatch.

The fix I prefer is to make the enum the only place the numbers live. Every size and write call will then cast the matching member to int. I could instead hoist named int constants, or keep the literals and add comments. But the enum already exists and already drives MergeFrom, so routing the other two paths through it keeps all three in agreement without a second table. Once the enum is the authority, its names should read like the properties. I will rename ClimateUnitLabel to Title and HumidityHader to HumidityHeader. Then the explanatory comments about field 1 become unnecessary, and I will trim them. The doc comment keeps the note that numbers 8 and 15 have no member and are skipped on read. Some member names still differ a little from the properties they serve, such as BoostLabel for ClimateBoostLabel and StepSize for StepSizeX10. These are readable enough, and renaming them would widen the change for no wire benefit.

The main risk is a silent renumbering. Before swapping each literal, I need to confirm the enum value equals the number it replaces. That matters most for the members I can't see next to the literal: ClimateSupportedModes, ClimateModeLabels, ClimateSupportedFans, ClimateFanLabels, ClimateSupportedSchedules, ClimateScheduleLabels, BoostLabel, TileLocation and StepSize should be 9 through 14 and 16 through 18 in that order. I also want to keep the call order in WriteTo as it is. That includes TileLocation being written before the boost label, so the output is byte-identical, and I should leave it alone even if it looks odd. The comment in WriteTo that names fields 10, 12 and 14 stays accurate as long as those values hold.

The Helpers using is dead here. The same holds in the security and shade messages that import it, and the empty Helpers namespace declaration is going away with it. That declaration is probably the only thing that made the import resolve. So this using has to be dropped in the same change, or the file stops compiling.

The same literal-to-enum treatment fits SecurityInfoMessage, the shade info message, the source feature list and the string value message. Each has its own field enum, and their comments mention the same duplication. Doing them together keeps the convention uniform. For the shade and string value messages, I need to keep the existing overloads that omit the trailing true, since that distinction is deliberate.

Tests should pin the wire format. I want to serialize a fully populated TstatInfoMessage, with several entries in each label list, and compare the bytes against a known-good encoding from before the refactor. I also want a round trip through WriteTo and MergeFrom that checks Title and HumidityHeader in particular. Finally, CalculateSize should equal the number of bytes WriteTo produces.